The certificate view-model in the signer client UI is confusing to read. A field named after the private key provider actually holds the key store's description text. The exception handler also wraps a single default case in a switch for no reason. Clean this up so the code says what it does, with no change in behaviour.

Right now the constructor copies certificate.PrivateKeyProvider.PrivateKeyStoreDescription into a field called _privateKeyProvider, and GetKeyStoreDescription returns that field. Anyone reading the name expects a provider object, not a description string. I'll rename the field to _keyStoreDescription so it matches both the value it stores and the accessor that returns it. The field is private and readonly, so the only uses to update are the assignment and GetKeyStoreDescription. The catch block switches on ex.Message but has only a default branch, which calls MarkInvalid(ex.Message). I'll replace it with a direct call to MarkInvalid.

I'm not adding message-specific cases that the old switch seemed to leave room for. None exist, and keeping an empty branch point only adds noise. Every exception still goes through MarkInvalid with its message, and GetKeyStoreDescription returns the same string as before. Existing tests should pass unchanged. If coverage is thin, a test should confirm that a failing private-key load sets InvalidCertificateMessage to the exception text, and that GetKeyStoreDescription returns the provider's PrivateKeyStoreDescription.